The scene code has three near-identical ways to turn a puzzle or studio value's object into a control the crosshair can touch. The puzzle uses Panel and Clicked, the studio has a private Touch, and the synth muter wires its collider and click by hand. Each one repeats the placement, box collider, and click or slide wiring. I want one shared way to do this that every caller uses. Each control should keep its current position and collider size.

The puzzle section now places its three switches and the goal-done value through Clicked, which calls Panel. Panel sets the local position and adds a 0.8 by 0.8 by 0.2 BoxCollider, and Clicked then adds a ClickInterpolation. The lever goes through Panel too, but its SlideInterpolation is built inline, with steps set to 1 and leverMoving added to isSlidingInterpolators. The studio file has a private Touch that does the same job with a fixed 0.25 by 0.25 by 0.05 box, and it chooses slide or click from a flag. The synth muter does all of this by hand with a 0.5 by 0.5 by 0.1 box. Apart from the lever's leverMoving, the only real difference among them is the collider size.

I'll move Touch into the shared helpers file and make it public. I'll give it an optional size that falls back to the small studio box, so the studio calls don't change. Panel and Clicked then go away. The puzzle passes its 0.8 panel size, and the muter passes its 0.5 size. I'm not keeping Panel as a wrapper, because that would keep two entry points alive. Touch returns the Interpolator, so the lever can reach its SlideInterpolation through GetComponent and add leverMoving. That only works if Touch adds exactly one SlideInterpolation there, which it does when slide is true. The muter's SynthMuter setup needs the returned value assigned to synthMute first.

A test should check the following for each migrated control:
- It keeps the same localPosition and BoxCollider size.
- Switches and goal-done still toggle on click.
- The lever slides with steps 1 and still drives leverMoving.
- The muter still mutes the source.